When a player is forced into a tournament near the end of the season, the code reads and later restores the entries for the following two weeks in the wrong slot once the week number wraps around the 52-week year, so the last week's booking can be lost or misapplied. Separately, when a better-ranked player takes a slot, the recorded tournament reference is wrong. Forced entries should keep each player's schedule intact across the year boundary and record the correct tournament.

Right now the forced-entry path snapshots nextEntry and afterEntry from state.Tournaments using (tournament.Week + 1) % 52 and (tournament.Week + 2) % 52. If it turns out the player is not entered and an unplayed slot is required, it writes them back to the same indices. Those expressions give the right slot for most weeks, but at the wrap they give index 0 where the week-after-the-last slot should be 52. The schedule array is probably indexed from 1 to 52, with 0 unused. So the snapshot near year end comes from the wrong element, and the restore writes into the wrong one. The fix is to use tournament.Week % 52 + 1 and (tournament.Week + 1) % 52 + 1. These match the old results for ordinary weeks and send the wrap to 52 instead of 0. The read and the restore must use the same expressions, or the restore stops mirroring the read. A test should cover a tournament in the final week (and the one before it, for the two-set afterEntry case) and check that the correct later-week bookings survive untouched.

The second problem is in the RankBetter branch. It is guarded by current != -1, yet it passes -(booked + 1) to AssignTournamentSlot. The encoded reference should be built from current, the value the condition actually checked. I'm changing only that argument. A test should assert that the slot written for a better-ranked player refers to current.